The key-catcher collection looks up entries by their registration token. If a catcher is registered with a value-type token, such as the number 7, then later calls made with an equal token never find it. This affects removing it, checking whether it is there, and moving it up, down, to the top or to the bottom. The catcher stays and keeps taking key presses. Tokens that are equal in value should identify the same catcher, so that a primary catcher actually leaves when asked.

Every token lookup in this collection uses `==` on `kc.Token`. `Contains`, `Remove(object)`, `MoveHigher`, `MoveLower`, `MoveBottom` and `MoveTop` all do this. The token is typed `object`, so `==` is reference equality. A boxed int passed to `Add(primary, 7)` and a second boxed 7 passed to `Remove(7)` are different objects. The predicate never matches: `RemoveAll` removes nothing, and `FindIndex` returns -1, so the move methods quietly return. Strings usually work only by interning luck, and reference-type tokens work only when the caller keeps the same instance.

I am switching every comparison to the static `object.Equals(a, b)`. It handles nulls on either side, falls back to reference equality for types that don't override `Equals`, and compares boxed value types and strings by value. I could cast or demand reference tokens instead, but that pushes the burden onto callers. A generic token type would ripple through the API. `Equals` keeps the signatures unchanged. One effect is that two distinct registrations with equal tokens now both match: `Remove` drops all of them, and the move methods act on the first. That seems the right meaning of a token.

All six lookups must change together, or `Contains` and `Remove` would disagree. `Remove(KeyCatcher)` compares catchers, not tokens, so I leave it alone. The test should register a normal and a primary catcher and add the primary with token 7. It then presses a key, removes with a fresh boxed 7, and presses again, expecting the first press to reach the primary and the second to reach the normal catcher.